The installer loses the folder layout of component zip archives. Files inside subfolders end up in the install directory's root, where they can overwrite same-named top-level files, and empty folders are not created at all. Installed apps need the archive's exact directory structure.

Right now `UnzipFile` writes each entry to `Path.Combine(extractLocation, entry.Name)`, with overwrite set to true. `Name` is only the last path segment, so `lib/readme.txt` lands at the root and can clobber the top-level `readme.txt`. A directory entry has an empty `Name`, so it never becomes a real folder. I'll resolve the target from `entry.FullName` under the full extract root, create the parent directory, and call `ExtractToFile` only when `Name` is non-empty. Entries whose resolved path falls outside the root get an `IOException`. I'm keeping the per-entry loop rather than switching to a whole-archive extract, because the caller probably depends on it for progress. While in `Extractor`, I'll also move deletion of a downloaded zip into a `finally` block, so a failed extraction doesn't leave it behind.

The test fixture should add a nested `lib/readme.txt` with different content ("nested") and an empty `lib/empty` folder. The test then asserts that the root `readme.txt` still reads "hello", the nested file reads "nested", and the empty directory exists.